The no-camera mode window fills in its master image path, under-test image path and the "file name to ID" checkbox from the current inspection's parameter set. These are meant to be shared, application-wide no-camera settings, so they should come from the common settings that the main form already uses for values like window size.

When FrmNoCamMode loads, it positions itself over the main form's top panel. It then reads txtncmaster and txtncdut from InspectionEngine.CurrentKensaPar. An empty value falls back to sample.jpg or sample_undertest.jpg under AppRootDir\SetupFiles\Defaults. It also sets chkFileNameToID from chknc_fnametoid. Because these are read from the per-inspection set, the prefilled paths can differ from the common settings. Elsewhere the common object is being renamed from kensaPar_Com_0 to CommonParams, and FrmMain now refers to this window as FrmNoCamMode rather than FrmNoCamera. So I'll read all three values from InspectionEngine.CommonParams.

The empty-string fallback and its default file names stay exactly as they are. In VB, comparing Nothing to "" is True, so an unset value still gets the sample image. The code that saves these fields still needs a look, to confirm it writes to CommonParams and not the per-inspection set. Otherwise the form would show stale values. A test should pin down three things. When CommonParams holds paths, both text boxes and the checkbox show them. When the paths are empty, the defaults appear. Changing the current inspection parameters does not change what the form shows.